Clearing a storage level, meaning every slot matched with nothing left over, is meant to pay its reward: coins, gems and items, shown on the clear screen. Today nothing checks this, so the reward could be missing or wrongly shown without anyone noticing. Wanted: a full clear pays what the screen shows, lands in the player's stats and owned items, and gives control back.

The storage tests cover neighbour item counts and a bomb's reach, but no complete clear. I want one that plays it through the real host. I open a storage with five columns of three identical bugs using OpenStorage. For each column in GameHost.Gui.columns, I drag from bugs[0] to bugs[2] at their screen positions through Scene.ScreenPos, then wait. After a final wait the clear screen should be settled, and the payout should be done "within seconds" without any extra step from the test. I copy columns with ToArray because clearing them probably changes the list.

The test checks both the display and the state. The clear screen's Lbl_Clear/Lbl_Coins reads "1 200" and Lbl_Gems reads "1". The stats end at 1700 coins and 11 gems, which probably means a fresh save's balance plus the reward. UberManager.ownedItems should hold a single entry, (0, 3). In the monster tests item 0 is the X-ray, so this is probably three X-rays. Statics.GUI_Controllable must be 0 so input isn't left locked after the clear. If any of this fails, I look at the payout code on the clear path rather than bending the numbers. The temp data directory is deleted at the end, as in the other tests.